The product editions in the report-template code are referred to by their old names, which no longer match the current product lineup. Template filtering for the desktop edition and the creation of project templates for the professional edition need to key on the current editions, so each install gets the right templates.

Right now two checks in this file compare Application.CSProduct against old product values. One hides templates that group by Project or RecordType in slot two or three, plus every Eco and Transaction template, when the product is DesktopEdition. The other saves the Project-grouped templates and the balance template when Installation.ProVersion is set or the product is Professional. The CSProduct values these compare against are being moved to the current product set, so both comparisons have to follow. I map DesktopEdition to TALLEZO and Professional to MOPS, the same new values the other data classes use for ClientServer and SEP. I leave the ProVersion half of the condition and the filtering itself alone, so only which product triggers each branch changes.

Since several old values now fold into one, I still need to check every other CSProduct comparison in the project for the same mapping. The comments still mention "desktop edition" and "Professional product"; whether they should be reworded needs a look. A test should pin down that a TALLEZO install hides the filtered templates but still shows one with Project only in "groupby1", and that a MOPS install without ProVersion gets the project and balance templates.